When rewards are paid out in fractional pieces (for example three icons of a third each), currency totals can land just below a whole number. Those totals then display and convert one unit too low, so a 30-gem balance shows 29. Whole amounts should display and convert correctly.

ToInt converts the BigDouble to a double and casts it to int after clamping. The cast truncates, so floating-point residue like 29.999999999999996 becomes 29. The display path for small values (exponent below 3) has the same problem when the value is shown as an integer: Math.Truncate drops the residue along with a whole unit. Rewards split into thirds build up exactly this kind of residue, so gem and cup counters end up showing and converting one less than they should. I round to 6 decimal places before truncating in both places. That removes the residue but still drops genuine fractions. Rounding to the nearest integer instead would change how real fractional values behave.

The clamping against int.MaxValue and int.MinValue stays as it is. The non-integer display path and the formatting of large exponents also stay the same. A test should seed 20 gems and 40 cups and credit a doubled win reward paid as fractional icons. It should then check that the counters read 30 and 60 and that the stored totals match.